In the level-select loader, the second banner index passed to LevelObj sits in a variable named grayImage. It actually holds the b_ banner variant, which the constructor takes as its banner index. That misleads anyone reading the code. The name should say what the value really is, and behaviour must stay the same.

While reading each level entry, the loader starts two ints at -1: image and grayImage. For every file except "Tutorial" and "PlayableTutorial", it loads the normal "...banner" image into image. It loads the "b_" + lowercased file name into grayImage. Both go to new LevelObj(image, grayImage). The nearby comment already says this second image is the b_ banner variant, used as the banner index. Nothing about it is gray, so the name is simply wrong.

I am renaming the local to bannerImage so it matches the comment and the constructor parameter's role. I am not changing the asset path, the -1 default that tutorial entries keep, or the argument order. It is a purely local rename and no other reference needs touching. The same clean-up of misleading locals is going on elsewhere, for example lifes to proxSprite and drawnFriendId to onlineFriendCount. There is no behaviour to test beyond confirming that level select still shows the same banners and that tutorials still draw nothing.